Accepting library update proposals for a software licence does not apply the proposed values properly. Today a use-right proposal only sets a "use rights auto-updated" flag, and a licence type change is dropped rather than applied. No history is written, and the proposals vanish. Accepted values should land in the licence itself, in its edit form and in its history. The proposals should remain listed as accepted and should not be proposed again on recalculation.

SoftwareLicenseUpdateProposalAcceptByManyIDs currently does its own handling. Title proposals become SoftwareTitleLicense links. Use-right proposals only set UseRightsAutoUpdated and UpdatedDate, so the proposed value never reaches the licence. Type-change proposals are deleted without being applied. Every proposal is deleted afterwards. The Accept method in the Licensing namespace already writes use-right values, title links and LicenseTypeID, and writes history through m_History. The fix is to have the proposal-accept entry point delegate to it inside the same transaction logic rather than duplicate it. Accept itself has to stop deleting proposals. Without them, "accepted" cannot be listed, and a recalculation might simply regenerate the same proposal. Whether the recalculation side needs changes to skip proposals whose value is now the licence's own probably still needs a look.

The test should extend the existing acceptance scenario. After accepting, it should load the licence via LicenseEditPersistenceStrategy and check that MaximumVirtualProcessorPerLicense reads 4. It should check that LicenseTypeID on the stored SoftwareLicense is 1. It should check that GetHistory has a NumberOfProcessorsPerOSE entry with new value "4". GetAllLicenseUpdates(false, true) should list two updates for that licence. Finally, after RecalculateUpdates on those IDs, nothing for that licence should reappear among the open updates.